The team search results page no longer lines up with the grid's hyperlink cell helper, which is called with the named arguments `sortField` and `bold`. The page needs to build again and still show clickable, sortable team and competition names in its results grid.

For each result, the search grid adds a team logo, a team hyperlink, a country flag and a competition hyperlink. Both hyperlink cells call `AddCellHyperlink` with `sortField: true, bold: false`. The shared grid helpers are being reshaped alongside this. Other pages now call `AddCellHyperlink(obj, true)` positionally and qualify the size as `Styles.LogoSize.Normal`. So these named arguments probably no longer match the helper's parameter names and stop the build.

The simplest fix is to drop the named arguments and call the helper with the object alone, relying on its defaults. I could pass `true` as the second argument, as other pages do. Before choosing, I need to check the current signature: whether the default already makes the cell a sort field and whether the text renders bold by default. That decides whether the bare call keeps today's behaviour. A test should confirm that the team and competition cells still render as working links, that sorting on those two columns orders by name, and that the text is not bold.